The multi-scale template search leaks GDI and OpenCV resources. Every scale step creates temporary bitmaps, images and a match-result matrix, and none of them are freed, so memory and handle use grow during repeated searches. The crop step can also copy the wrong pixels when the source bitmap's DPI differs. Both should be fixed without changing the match results.

In the scale loop, one chained expression converts searchImage to a Bitmap, resizes it to scaledWidth by scaledHeight, turns that into a Gray image, runs MatchTemplate against targetImage with CcoeffNormed, and feeds the result to CvInvoke.MinMaxLoc. That creates four disposable objects per iteration and disposes none of them. The GDI+ bitmaps hold native handles and the Emgu images and match matrix hold unmanaged buffers, so a search over many scales, repeated often, piles these up until the finalizer runs. I'll split the chain into nested using blocks so each intermediate is released as soon as MinMaxLoc has filled min, max, minLoc and maxLoc. The tie-breaking comparison against maxSurety that follows stays exactly as it is.

In the crop, g.DrawImage(searchBmp, x, y) uses the overload that takes only a point. That overload draws the image at its physical size based on its resolution, so if searchBmp's DPI differs from the target Graphics the copied region is scaled and the crop is off. Passing an explicit Rectangle of searchBmp.Width by searchBmp.Height at the negative crop origin makes the draw pixel-for-pixel. A test should crop a bitmap whose DPI is not 96 and check that the cropped pixels match the source region. A second test should confirm the best-match scale is unchanged after the disposal change.